Dragging a block of rows in the address grid misbehaves in three ways. If I grab the block by a row other than its top, the block's top still lands on the release row, not the row I grabbed. Moving a block down onto rows that overlap its old position scrambles the hosts and flags. Releasing the mouse outside any cell leaves the rows highlighted blue and the grid stuck in drag mode. Drops should keep the grabbed row under the cursor and move overlapping blocks correctly. Releasing outside the cells should cancel cleanly, including under Mono.

Today DGV_CellMouseDown records the selected cells, paints them blue and sets IsDragging. DGV_CellMouseUp then computes destEnd as e.RowIndex + eIndex - sIndex + 1, so the first target is always the release row. The offset of the grabbed row inside the block is never recorded. If I pick up rows 3..5 by row 5 and let go on row 7, the block goes to 7..9 when I expect 5..7. The fix is to remember the row index in DGV_CellMouseDown in a new dragStartRow field. The block's new top is then e.RowIndex minus (dragStartRow - sIndex). That top can go negative when the grabbed row is low in the block and the release is near the top of the grid, so I abandon the move in that case. This matches how the existing code already abandons it when destEnd exceeds RowCount.

The second problem is the copy order. The loop walks target rows upward from the first target while de walks upward from sIndex, exchanging the editable, visible columns. When the block moves down and overlaps itself, an early step disturbs a source row that a later step still has to read. Moving 3..5 down by one, for example, ends with the grabbed block split and an empty row in the middle. Walking in the opposite direction avoids that: from destEnd - 1 downward, with de starting at eIndex and stepping by -1. The step is -1 whenever top > sIndex and +1 otherwise. An upward move keeps the current forward order, which is already correct there. I considered snapshotting the source values first. But the walk direction is the smaller change and keeps the row-by-row exchange the doc comment describes. The loop bound becomes i >= top && i < destEnd, so it works for both directions. The emptiness check on target rows outside sIndex..eIndex also has to start from top instead of e.RowIndex.

Third, CellMouseUp only fires when the button is released over a cell. A release over a header, the empty area below the rows or outside the grid leaves IsDragging true and the blue highlight in place. I want a plain MouseUp handler wired in the constructor that clears the drag state and resets BackColor on selectedCells. Under Mono, MouseUp is raised before CellMouseUp. If this handler cleared IsDragging on a cell release, the real drop would then be ignored. So it checks HitTest(e.X, e.Y).Type and returns early for DataGridViewHitTestType.Cell, leaving that case to DGV_CellMouseUp. Any other hit type cancels the drag.

The doc comment on DGV_CellMouseUp should be updated: the grabbed row lands on the release row, and the worked example should name row 3 as the grabbed row so the arithmetic still holds.

A test should pin down several cases. Grabbing the middle row of a block and releasing places that row on the target. A downward move overlapping the source by one row ends with the values in their original order and the vacated row empty. An upward overlapping move still works. A drop whose computed top is negative, or whose end passes RowCount, changes nothing. Releasing outside the cells clears the highlight, and a following click does not trigger a stray drop.